The typed section properties on our report classes come back empty or fail. This happens because the keys they look up don't match the section names stored in the layouts. TSection5 looks up "TSection5". TSection4 looks up "DetailSection1.TSection4". The layout names the sections without the T prefix and without a dotted parent. Every such property should resolve to its real section so callers can reach the sections. The doc comments should describe the naming rule correctly.

Right now each T-prefixed Section property passes a literal string to ReportDefinition.Sections. The strings are inconsistent. Some repeat the property name, such as "TSection3" and "TSection5". Others carry a dotted parent, such as "DetailSection1.TSection4" and "PageFooterSection1.TSection6". The summary comment even presents the dotted keys as intentional. The sections in the layout are named Section3, Section4 and so on, so neither form matches. The fix is one uniform rule: a property called TSectionN reads the section named "SectionN", with no parent prefix. That is simpler and more predictable than keeping per-section dotted paths. It also lets the comment state the rule in one sentence.

The same defect shows up in the sibling report classes, and the fix needs to be the same in each. In those classes TSection5 often carried GroupHeaderSection1 and TSection4 carried DetailSection1 or GroupHeaderSection2, and their comments need the same rewrite. One class's header comment mentions GroupHeaderSection2.TSection4 and should stop doing so. The untyped properties such as DetailSection2 are probably fine, but I still need to check them. A test should load each report and assert that every T-prefixed property returns a section whose name equals the property name without the T, and does not throw.